The Word report and the report styles file are both built from embedded *.dotx template resources. Today the temporary copies of these templates are written with a .docx extension, which misnames them as documents. Both temporary copies should carry a .dotx extension so each file is named for what it is, and the *.docx created from them comes out correctly.

Two places in this class take an embedded template and write it to a temporary file with CreateTempFileFromByteArray. One is the report path, using reportByteEmptyVar, which a switch on reportLayout picks. The other is CreateStylesFileFromResources, using Resources.ReportStyles. Both then pass that temporary file to CreateDocxFromDotx, and the comment at both sites says the source is a *.dotx that gets saved as a *.docx. Yet both calls pass "docx" as the extension, so the template sits on disk under the wrong name. I think the cleanest fix is to pass "dotx" at both call sites. It is a one-word change, and I leave CreateTempFileFromByteArray and CreateDocxFromDotx as they are.

I should still check how CreateDocxFromDotx opens its source. If it goes by content, the new name does nothing; if it goes by extension, this is the real fix. It is also worth confirming that any cleanup of the temp files does not match on ".docx". A test should build both the report and the styles file, then assert that each output opens as a valid document.